The order view model handles the secondary action to run once an order raised from an intervention is confirmed, and the way it does so no longer matches the order contracts. The switch is keyed on warranty-loan action names, yet what those branches do is set the intervention's IRIS repair code to Z8 or Z3. The plugin should build cleanly against the current contracts, and each confirmed action should still write the same repair code as before. That keeps intervention records correct and the mapping readable. Leftover using directives should also go.

Today, after an order coming from an intervention is confirmed, the view model switches on originatorIntervention.OrderFromInterventionState.Action2ToBePerformedIfOrderIsConfirmed. The LoanUnderWarranty case calls InterventionRepository.InterventionUpdateIrisCode with "Z8", and the LoanOutsideWarranty case does the same with "Z3". Those case labels say nothing about what the branches do. The ActionsToBePerformed enum in OrderFromInterventionStateDto probably now names its members after the effect instead. The sibling view models are moving the same way: RepairService becomes SendRCA, and the in-lab and on-site repair cases become the IRIS-code setters. So the warranty-loan labels are probably stale, and the file may not compile until they are updated. I still need to confirm the enum definition to be sure.

I will relabel the cases as SetInterventionIrisRepairCodeToZ8 and SetInterventionIrisRepairCodeToZ3 and keep each branch body unchanged, so Z8 and Z3 land on the same interventions as before. I am not adding a translation layer or mapping the old names onto the new ones. That would keep two vocabularies for one action, and the other view models already switch straight on the effect-based names. The default branch stays as it is. One mix-up is easy to make: in the sibling file Z3 is the first case and Z8 the second, while here Z8 comes first. I have to pair each label with its repair code and not just copy the case order.

In the same pass I will drop using directives this file no longer needs: the common control view models, the order provider, the MVVM helper, the order repository, the proxy, the starter-kit utils, the repository interfaces and the common-operation parameters. Some of those namespaces may no longer exist, so it is worth checking that none is still referenced elsewhere in the file. A test should pin down that each of the two action values calls InterventionUpdateIrisCode with the intervention id and the matching code, Z8 or Z3. It should also check that other values fall through to the default branch and do not touch the repair code.